The template screens still reference the old game class name `STK1_Game` when reaching the campaign, audio and platform managers. The game class is now `ALDARO_Game`, so these screens no longer compile against the renamed project. They need to build and behave exactly as before.

This template screen reaches shared state through static managers on `STK1_Game`. On a tap inside the cancel rectangle it calls `CurrentDuel.CancelAction()` on the campaign manager and plays "SFX_hit_dull". `UpdateLayout` reads `VirtualScreenHeight` from the platform manager. The game class is being renamed to `ALDARO_Game`, so every `STK1_Game.` reference has to follow. I am pointing them at the new class and leaving the logic untouched. An alias or a shim class with the old name could keep the old spelling compiling, but then the old name would hang around. The screens in the shelter gameplay folder and the other template are getting the same rename, though some also swap card types and drop the `GamerServices` using. Some types, such as `STK1Manager_Time` and `STK1Manager_Graphics`, keep their prefix for now.

I am also adding a `using ALDARO.GrabBag;`. The rename probably moved helpers there, such as the `IsPointInsideRectangle` extension on `input.Position`, though that still needs checking. There is no new behaviour to test. A clean build is the main check, plus a quick tap on the cancel area to confirm the duel action is still cancelled and the sound plays.